When file-type filters are combined, OpenOffice drawings (.odg) and Excel binary workbooks (.xlsb) are probably not matched, and the first extension of whichever filter follows them may be lost as well. Every supported extension in each filter group should be recognised no matter which groups are enabled or in what order.

Most of the filter strings in this class, such as c_MSOffice_Filter, c_PDF_Filter and c_Image_Filter, end with a trailing semicolon. c_OpenOffice_Filter stops at "*.odg" and c_Excel_Filter stops at "*.xlsb" with no semicolon. If these strings are joined end to end, which seems likely, the last pattern of one group merges with the first pattern of the next, for example "*.odg*.bmp". That single token matches neither extension. The same fault would appear if the last pattern were checked against a list that expects every entry to end with a separator.

I'll add the trailing semicolon to both strings so every constant follows the same convention. The other option is to insert separators wherever the strings are combined. That would mean double separators for the groups that already end in ";", so it is simpler to make the data consistent. I still need to check how the filters are split or joined elsewhere, and whether empty entries from a trailing ";" are tolerated there. A test should build the combined filter and confirm that .odg, .xlsb and the first extension of the following group are all matched.